The Zendelio health-insurance (Kranken) enums do not recognise several values that now turn up in exchanged data. The wanted outcome is that the category-style enum accepts Arbeitnehmer and Selbststaendig, and the tariff-type enum accepts keine, FixesDatum, GruppeI and SummaryTarif. Without this, data carrying these values cannot be mapped.

Both enums in this Kranken namespace map their members to wire strings through EnumMember attributes. The first ends with BetrieblicheKrankenversicherung and the second ends with Umlagesatz. Neither has a member for the new strings, so serialising or deserialising data that contains them probably fails or gives the wrong value. Other enum files are being extended in the same way, so this looks like one broader effort to catch up with the values now in use.

I append the new members at the end of each enum with EnumMember values that match the member names exactly. Adding them at the end keeps the implicit ordinals of the existing members unchanged, which matters in case any of them are stored or compared as integers. Whether the existing members set explicit values still needs a look. The name keine may also exist in other enums, but each enum is its own scope, so that causes no clash. A test should round-trip each new string through the serializer and check that the existing members keep their values.